A cross condition with no fast or slow line given currently ends up with a default price field on both sides. This silently builds a meaningless "price crosses price" rule. Missing operands should stay absent so that incomplete strategies can be noticed and rejected rather than quietly accepted.

Right now CrossConditionAst sets both Left and Right to a fresh PriceFieldAst when a caller or deserializer leaves them out. The properties are already typed as nullable ValueNodeAst, so the declared intent is that an operand may be missing. The default contradicts that. It means a half-written cross condition never looks incomplete, and two default price fields produce a cross that can never meaningfully fire. I'll drop the initializers so an unspecified side stays null. Keeping the defaults and adding a flag for "explicitly set" would only add noise, since null already says it.

Some code probably relies on the defaults, such as validators, evaluators or builders that dereference Left or Right without checking. That needs a look, and those places should report a clear error on null. A test should confirm that a CrossConditionAst built or deserialized without operands has null Left and Right, and that validation flags it.